The haversine distance calculation computes the right result, but its variable names do not match what they hold. For example, a variable called lon2Rad actually holds the second latitude. Readers cannot check the formula without tracing every assignment. The names should describe their contents, and the distances returned must stay the same.

Tracing the current code shows what each variable really holds. lat1Rad holds the latitude difference in radians, lon1Rad holds the longitude difference, lat2Rad holds the first latitude and lon2Rad holds the second latitude. Once those are matched up, `a` comes out as Haversine of the latitude difference plus the cosines of both latitudes times Haversine of the longitude difference. That is the standard formula, so the math is already right. The problem is only that anyone reading it would think the cosine of a longitude is being taken, and might "fix" it into a real bug.

I'll rename the four variables to dLatRad, dLonRad, lat1Rad and lat2Rad and use them in the same positions in `a`. I won't restructure the method. The `c` step and the Earth-radius step stay as they are. This is in line with the other clarity-only renames going in alongside it. A test should fix known coordinate pairs, including identical points giving zero. It should confirm the results match the current output exactly, so the rename provably changes no behaviour.